In BattleCardFlow, the code that fills the front waiting card looks up the last entry of ImageList again for every field it sets. That makes the block noisy and easy to get wrong. I'd like it tidied so the last slot is fetched once, with the card's sprite, type icon, grade text and colours coming out exactly as before.

Right now, after the shifting loop, the method puts the incoming card into the slot at ImageList[ImageList.Length - 1]. It sets image.sprite, Typeimage.sprite, GradeText.text and GradeText.color, and takes Frameimage into Frame2 so it can colour it. Each of these writes repeats the full index expression. It works, but it is repetitive, and any later edit to which slot counts as "front" would have to touch every copy. The UV scroller is getting a similar tidy-up: it will fetch its material once instead of on every frame.

I'll put the last slot in one local of type BattleCardSlot and route every assignment through it. BattleCardSlot is probably a reference type, since the code reaches nested fields through it. I still need to confirm that, because if it were a struct, copying it into a local would still work for its reference fields like Image and Text, but not for value fields. Behaviour should stay the same: the same sprites, text, and Color value go to the text and the frame. An empty ImageList would still throw, just as it does today. A test should check that the front slot ends up with the sprite, type sprite, text and colour that were passed in.